When the debuggee calls System.Diagnostics.Debugger.Launch, the Windows CLR debugger cannot tell that this frame means the program itself asked for a debugger. It needs a way to recognize such frames, so that a user-requested launch can be handled on its own terms rather than as an ordinary stop.

The frame extension helpers already resolve a frame's ICorDebugFunction, and a function can be mapped to method info through the session. What is missing is a check on whether a given frame is executing Debugger.Launch. Without it, the session probably cannot tell a launch request from any other place where a thread is sitting. I'll write an extension on ICorDebugFrame that takes the CorDebuggerSession. It compares the method name to "Launch" and the declaring type's fully qualified name to "System.Diagnostics.Debugger".

It must never throw. Native frames, or frames where GetFunction fails, return a negative HRESULT or a null function, so those cases return false instead of asserting. The method info or its declaring type may also be null, so I'll use null-propagation there. I'm not matching on metadata tokens, because those differ from one runtime to another and names do not. The places that call this still need a look. A test should pin down three cases: a frame inside Debugger.Launch returns true, a method named Launch on some other type returns false, and a frame with no function returns false.